Exporting a DataTable to a delimited file breaks when the delimiter is longer than one character. The end of each line keeps leftover delimiter characters instead of getting a clean line break. Any delimiter string should end each header and data row correctly.

The export builds a StringBuilder by appending each column name, and then each field's text, followed by the delimiter. After each row it calls Replace to turn the trailing delimiter into Environment.NewLine. That call only searches a window that starts at fileContent.Length - 1 and is 1 character long. A single-character delimiter fits that window. A multi-character one like "||" or ", " never matches inside a one-character window, so nothing is replaced. The row then ends with the full delimiter and no line break, and every row runs together on one line.

The fix is to size the window from delimiter.Length, starting at Length - delimiter.Length. This keeps using Replace with a bounded range, so earlier text that happens to contain the delimiter is still left alone. I apply it to both the header loop and the row loop. A test should export a table with a multi-character delimiter and check that each line ends with a newline, not the delimiter. It should also check that single-character delimiters behave as before.